The flanging attribute's two getters, GetFlangeValues and GetNameMaker, hand back wrappers that act as if they own native memory, but the C++ side returns const pointers and references into the attribute. Disposing or finalizing those wrappers can free data the attribute still holds. The getters should return non-owning views.

Both getters in the MbSheetFlangingAttribute wrapper call CreateByNative with the native result, `this` as the parent, and `true` as the last argument. The C++ signatures are `const MbBendByEdgeValues * GetFlangeValues() const` and `const MbSNameMaker & GetNameMaker() const`. These are borrowed views into the attribute's own members, not new objects the caller owns. I read that final argument as an ownership flag, so passing `true` probably means the managed wrapper will free the native object when it is disposed or collected. That would be a double free, or would leave the attribute pointing at freed memory.

The fix is to pass `false` in both places and keep `this` as the parent, so the view stays tied to the attribute's lifetime. Other const getters generated in the same style probably deserve a look for the same mistake. A test should fetch each value, dispose and collect the wrapper, and then check that the attribute is still usable. That means fetching again and reading fields.